The test players, clubs and server messages carry prefixes like T1, T3 and T4. Nothing now explains these numbers, and they do not tell a reader which test class made a record. Rank and spirit tests also use T4, the same prefix as the club tests, so an entry on the shared test server cannot be traced to its owner.

Each test class should name its own records with a short prefix of its own (Cl for clubs, Fr for friends, Ac for accounts, and so on). The tests must keep passing, and every name must stay unique on the shared server.

The club tests create their players, clubs and fans on the shared in-process server reached through Players.Server. They name them with a T4 prefix: T4Joiner, T4Master, T4Club, T4Namer, T4Asker, T4Leaver, T4Paged, the fans T4Fan1 to T4Fan21, and a club called "T4 Officials". Rank and spirit tests use T4 as well, and other classes use T1 and T3. The number stands for no grouping anyone can see in the code. When a nickname turns up in a ranking or a member list, its prefix gives no hint of which class made it.

I will give each class a two-letter prefix taken from its own name: Cl for ClubTests, Fr for friends, Ac for accounts, Ra for ranks, Sp for spirits. The renaming stays confined to test data, so the game code does not change. The other choice would be to keep numbers and write down what they mean somewhere, but that note would drift out of date. A prefix read straight off the class name explains itself.

Several assertions in this file depend on names, so I have to check that the new names keep their meaning. The search for ClClub then asserts that objScrollView/1/ is absent. That only holds if no other club name on the shared server contains "ClClub", so I should look through the fixture clubs. The member list expects ClMaster in row 0 and ClJoiner in row 1, and ClFan1 in the first row of the paged list. These names keep the same relative alphabetical order as the old ones, so the ordering stays the same however the list is sorted.

The official listing is less certain. The test expects "Fan Officials" in row 1 under "Official Singers" in row 0. The old name "T4 Officials" sorted after "Official Singers", but "Fan Officials" sorts before it. If the listing were ordered by name, the row would move. I need to confirm that the listing is ordered by something else, probably the club id (the test club uses 17000000). If it is ordered by name, I have to choose a club name that keeps its place.

Lengths stay the same for the player nicknames, so any nickname limit the profile form enforces is still met. "Fan Officials" is one character longer than the old club name. It is inserted straight into Players.Server.W.clubs rather than typed into the create form, so any limit on that form is probably not involved. The fixed names "Night Owls" and "Official Singers", the introductions and the uid values stay as they are. The taken-name and approval tests still rely on "Night Owls".

In the other files the same convention applies. The account tests' server messages become "Server notice" and "Server closed". The bad-word nickname still has to contain the blocked word, and "Dawei" stays as the name that is already taken. In the friend tests a shorter name like "FrB" now appears in a DoesNotContain check, so it must not occur by chance elsewhere on the friend screen.

No new test is needed. The existing tests have to pass unchanged in what they check: the club search still finds exactly one row, the new club still appears in row 1 of the listing, and all nicknames stay unique across classes. The clearest check is to run the whole suite together against the one server, since that is where a name clash would surface.